User heads that get reused for a different user sometimes show the wrong picture or flicker. The head image loads and fades in from the global coroutine host, so updating a head with new user info does not stop the old load or fade. A stale result can then overwrite the new one. Updating a head should cancel all of its previous image work.

`UpdateInfo` calls `StopAllCoroutines()`, but that only stops coroutines owned by this `UserHead`. The head image load (`LoadImageUtil.LoadHeadImage`) and the later `ChangeImgAlpha` fade both run on `BaseManager<GlobalMonoMgr>.GetInstance()`, so they outlive an update. When a ranking list recycles a head for another user, the earlier user's load can finish afterwards and set the sprite and alpha on `_imgBtn`. I'll keep the `Coroutine` handle from each start in a `_headCor` field and stop it on the global manager in `UpdateInfo`. `SetImgOver` replaces the handle with the fade's handle, so one field covers whichever phase is running. The same pattern goes into the sibling item and panel classes.

I still need to check how `StopCoroutine` behaves when `_headCor` is null on the first update. The download callback here does not yet compare the task's user with `_userInfo`, as some siblings now do. A late download can therefore still start a load, and that needs a look. A test should reuse one head for a second user while the first load or fade is running, and confirm that only the second user's image is shown and faded in.